Each update of the old combat behavior builds a throwaway lookup of every target's previous velocity just to feed the punch prediction. That creates garbage every frame and only works if every target reaching the punch search was also recorded in that frame's update pass. The previous velocity should be kept with the rest of each target's tracked state so the prediction no longer depends on that per-frame bookkeeping.

Right now each update allocates a new `Dictionary<Transform, Vector2>` just before the loop over `targetData` keys. For every target it handles, the loop copies `data.lastVelocity` into that dictionary before overwriting `lastVelocity` with the rigidbody's current velocity. Later the punch search reads `previousVelocity[target]` and passes it to `ExtrapolateVelocity`. Ignored targets probably skip the update before the copy. That is fine only as long as the ignore flag keeps them out of the punch search too. The coupling is implicit, and any other early exit would turn into a missing-key exception. The per-frame allocation is also waste.

The simpler fix is to store the previous velocity in `TargetData` next to `lastVelocity` and shift it in the same place. Since `TargetData` is a struct read into a local, this relies on the update loop writing `data` back into `targetData`. It must already do that for `lastVelocity` to persist, but I still want to confirm it. I also need to check that the punch search reads `data` from the dictionary after that write-back. A new target starts with both velocities at zero, which matches the old behavior for its first frames. An ignored target keeps a stale pair, in line with the existing comment. A test should check that the extrapolation gets last step's velocity, and that no lookup fails when a target is skipped.